The contact data control sets lost-focus formatting on its name, company, title, city, state and company entity boxes. Those settings no longer build, because the `eLostFocusFormat` members they use (`Proper`, `UpperCase`) do not match what the text box and combo box controls now expose. The control should compile again and keep the same behaviour: proper case for names, titles, cities and companies, and upper case for state and entity code.

In `ContactDataControl_Load`, each box's `fmt` is set to a member of `SRCustomControls.SRTextBox.eLostFocusFormat`, or of `SRUIComboBox.eLostFocusFormat` for `cmbCompany`. The values are `Proper` for full name, company, title, city and company entity name, and `UpperCase` for state and company entity code. The enums now probably use e-prefixed names, so `Proper` becomes `ePropercase` and `UpperCase` becomes `eUcase`. The fix is a straight rename that keeps each box's meaning. I am not adding a compatibility alias in the control library. Fixing the callers keeps the enums as they are, and it matches the other setup screens, which are being moved to the new names at the same time. The combo box has its own enum, so I need to check that it also has `ePropercase` and don't assume it matches the text box enum.

Other forms need the same treatment. In the document template screens, `DefaultUnknownStatus` maps to `eNone`. `FileNameField` maps to `eNone` too, but the comment there says those boxes should only accept valid file-name characters. That behaviour still needs a separate look, and does not affect this control. A test, even a manual one, should check that leaving each contact box applies proper case or upper case as before.